The schema setup for the QueueLogonGroups table builds every SQL statement by wrapping a fixed literal in string.Format with no arguments. This adds nothing and is fragile: any brace later typed into one of these statements would be read as a format placeholder and break the upgrade at runtime. It also makes readers look for substitutions that do not exist. I want these statements passed as plain literals, with the exact same SQL text reaching ModifyTable. Table creation and the later column, key and index modifications must behave exactly as they do now.

Right now the QueueLogonGroups setup fills tableModifications with one CREATE TABLE statement, then ALTER TABLE and CREATE INDEX statements, and hands the list to ModifyTable. The nearby comment says errors about an existing table, column, key or index are only traced by ModifyTable. That is how an older table picks up PostProcessing and CallID while a new one gets everything. Each statement is a verbatim string literal passed through string.Format with no arguments.

A string.Format call with no arguments is not a no-op in principle. It still scans the string for composite-format items. Today none of these statements contains a brace, so the output equals the input. But the wrapper is a trap. If someone later adds a brace to one of these statements, string.Format probably throws a FormatException at upgrade time, not at compile time. The wrapper also suggests a parameter was meant to be substituted, which costs the next reader time. Static analyzers usually flag this too.

The fix is to pass each verbatim literal straight to tableModifications.Add. I could instead keep string.Format and escape nothing, or move the statements into constants, or add a schema-name argument to justify the formatting. None of those fits. Nothing here varies, the schema is hard-coded as dbo in some statements and left out in others, and changing that would alter the SQL sent to the server. Removing the wrapper keeps the text identical and takes away the hazard. I also keep the statement order, because the CallID column must still be added after the CREATE TABLE, as its comment explains.

The main edge case is the multi-line CREATE TABLE literal. It is verbatim, so its embedded newlines and tab indentation are already part of the string. Dropping the call only removes string.Format, its opening parenthesis and the closing one after ON [PRIMARY]. The whitespace inside the literal must stay the same. I need to check that each closing quote and parenthesis pair stays balanced, since these are plain Add calls with a single argument. None of the strings has a brace, so the before and after values are byte-for-byte equal and there is no escaping to undo.

No other code has to change for this. ModifyTable takes the same list of strings. Other tables in the project may use the same string.Format pattern and are probably worth a separate sweep, but I keep this change to the QueueLogonGroups block so the review stays trivial.

A test should check that the statements passed to ModifyTable for QueueLogonGroups match the current ones exactly, in the same order: the CREATE TABLE with PostProcessing, then PostProcessing, primary key, default, the four indexes, and CallID. A second check would run the upgrade against a fresh database and against one with an older table lacking CallID, and confirm both end up with the full set of columns, the key, the default and the indexes.